The agent-state enumeration now uses the short names DND, Worktimer and MKB for do-not-disturb, work-timer and make-busy. The agent statistics still refer to the old long names, so the project no longer builds and these states cannot be credited.

Right now the state-crediting switch in this agent statistics class matches on AgentStates.DoNotDisturb, AgentStates.WorkTimer and AgentStates.MakeBusy. For each, it checks AssocAgent.IsLoggedIn(LastCreditedTime) before crediting time. The enum members are being renamed to DND, Worktimer and MKB, which also matches abbreviations already used elsewhere, such as the MKBCount and DNDCount interval fields. So these three case labels have to follow. This is purely a rename. Each case body, its logged-in check and its comment stay exactly as they are. I am not adding aliases or keeping the old names as obsolete members, because that would leave two spellings for the same state in every switch.

The rename touches much more than this file. The queue-group interval stats, the queue totals, the real-time state conversion, the RT server's event-start logic, the override-state handling and the unit tests all need the same substitutions. The real-time mapping also picks up other renamed members, such as Acd to ACD, Incoming to Ringing and LoggedoutNp to LogIn. That last one deserves a closer look so that its meaning still matches its mapping to LoggedInNotPresent. The tests should confirm that each state still lands in the same counters and durations as before. For example, the existing assertions for agents in MKB and Worktimer should still report Unavailable, and queue MKB counts should be unchanged.